The main window has no "Startup" page listing startup files, and users want one alongside the existing "Startup components" page. Also, if any page fails while being created on first open, the whole window should not break: the failure should be logged and the page simply not shown.

Pages are registered with AddPage as a caption plus a factory, and are built lazily. On first request the code looks for the factory by caption and invokes it. It then sets Dock to Fill, caches the page in createdPages, and adds it to pageHost. Nothing guards the Invoke call. So an exception in any page constructor escapes to whatever asked for the page. Adding a new "Startup" page backed by FileListForm, registered just before "Startup components", raises the odds of this, since it probably reads the file system when it is built.

I'll wrap only the factory invocation in a Try, log the exception with ErrorLogger.Log, and return Nothing. That is the same result the method already gives for an unknown caption, so callers should already handle it, though that still needs a check. Because nothing is cached on failure, a later request retries the factory, which I think is the right behaviour. A test should make a factory throw and confirm three things: the method returns Nothing, the error is logged, and nothing is added to createdPages or pageHost.